Several small helpers in the UData logic code, such as the level-remainder helper and ComplexATK, store their result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so each returns its expression directly, keeping results and comments exactly as they are.

The level helper computes srcLevel % 6 into a local called result, and ComplexATK sums health, attack and defense into nResult. Each then returns that local straight away. Neither local is reused, checked or given a clearer name than the expression itself, so returning the expression directly says the same thing more plainly. I am not changing behaviour. Because C#'s remainder keeps the dividend's sign, a negative level still gives a negative or zero result and a multiple of six gives 0. The unchecked int sum can still overflow silently for very large inputs. The existing comments already document both points, so they stay unchanged.

Other helpers probably follow the same pattern and get the same treatment, but each should be checked on its own. The goal is to collapse only the temporaries that add nothing. Existing tests should pass unchanged. If none exist yet, a few are worth adding. They would pin 13 → 1, 12 → 0 and a negative level for the remainder helper, and a simple sum for ComplexATK.